Several small bugs in the main window need fixing. The "new XML file" menu item creates an HTML file. Removing a site item from the project tree removes nothing visible. The "package created" message never says where the package was written. When a component is generated, the recent-projects history records a .jpr path built from the raw project name. For a name like "My Comp", that path should match the project file that actually gets created.

Right now, after generateComponent, the history entry is built as ProjectFolder plus ProjectName plus ".jpr". The new generator test expects the project file to be "MyComp.jpr" for a project called "My Comp", so the generator probably sanitizes the name when it writes the file. Building the history path from the raw name would leave the recent-projects menu pointing at a file that does not exist. I'll route the name through Generator.makeSafeFileName instead of repeating the sanitizing here, so the two places can't drift apart. I still need to check that this static is visible from this form.

The other fixes are copy-paste slips. newXMLFileToolStripMenuItem_Click passes HTML_FILE and "html"; it should pass XML_FILE and "xml". The site-item removal takes the node out of trvOutput, but the node lives in the project tree, so it should be trvProject. Otherwise the tree goes stale while XmlWriter.updateProjet still persists the removal. For the package message, I'll format PACKAGE_CREATED with strPackage so the user sees the path. That needs the resource string to carry a {0} placeholder, which I should confirm. Without it, the path is silently dropped, although string.Format won't throw. The generator test, which creates a project named "My Comp" and asserts MyComp.jpr exists, covers the naming side.